The in-world collectible enum member for the Spazer is named inconsistently with its sibling beams. IceBeam, WaveBeam, PlasmaBeam and GrappleBeam all carry the "Beam" suffix, but the Spazer does not. Other enums across the codebase are being renamed the same way. The Spazer member should be called SpazerBeam so that every name in the beam family is uniform, and the dynamic-collectible graphics code should keep mapping it to the same graphic and value as before.

In DynamicCollectibleGraphics, two switch expressions over InWorldCollectibleKind name the Spazer. The first maps each permanent item to its RoomObjectDynamicCollectibleGraphicsDefinitions.ItemGraphic, and Spazer goes to ItemGraphic.Spazer. The second groups Spazer with ScrewAttack, SpaceJump, SpeedBooster, ReserveTank and others under the arm that yields 0. Once the enum member becomes SpazerBeam, both arms have to follow or the file stops compiling. Anything I miss would fall through to the throwing default arms at runtime instead, but only if the old name still compiled somewhere, so the compiler should catch every reference.

I am renaming only the collectible kind. ItemGraphic.Spazer belongs to a separate definitions type, and I leave it alone rather than widening the change. The renames in other files (the pause wireframe suits and boots, the label state, BlockMirroring, the options page, CollectiblePresentation) are independent of this file. The behaviour here must not change: the same kind maps to the same graphic and still lands in the 0 group. A test should check that InWorldCollectibleKind.SpazerBeam still resolves to ItemGraphic.Spazer and still returns 0 from the second switch. It should also check that no other kind now hits the exception arms. Other references to the old name across the project probably still need a search.